In the CreateTask bridge of BinaryDataManager.FFI, the local array that carries the callback arguments is named `resultObject1`. The trailing "1" suggests a second variant that does not exist. That makes the closure harder to read and review. I'd like the variable to have a plain, descriptive name. Runtime behaviour, including what the success and error callbacks receive, should not change.

In CreateTask, a single `Object[]` local is declared before the `createTask` call. The completion closure then assigns it in both branches. On success it wraps the shared `result` table after `BlobID` is set and passes it to `successCallback.doExecuteClosure`. On error it wraps the table converted from `error` and passes it to `errorCallback.doExecuteClosure`. The name `resultObject1` implies a counterpart such as `resultObject2`, and none exists, so readers go looking for a second path. I'm renaming it to `resultObject` at the declaration and at every assignment and use inside the closure.

This is purely a rename. The variable is a captured local, so nothing outside this method can refer to it. There is no API, serialization or reflection concern to worry about. I'm deliberately not touching the behaviour the existing comments describe. The shared `result` table is still reused across reports, and `ConvertDictionaryToLuatable(error)` still runs outside the try in the error branch. Changing either would be a behavioural change, not a cleanup. The only check is that the new name doesn't collide with another local in this method; it still needs a quick look. Existing callback tests should pass unchanged. No new test is needed beyond confirming that both callbacks still receive a one-element array holding the result table.